The project-file reader in the ProxyBin prjProgram method is hard to follow. It builds the CUTTER.PRJ file name out of separate pieces. It pulls each header byte through a boxed lookup and then casts it back. It also uses throwaway names like cA, s and deli for the bin-name buffer, the assembled string and the trim characters. Anyone maintaining the bin-parsing code has to decode these quirks before they can reason about offsets and names. The reader should stay behaviourally identical: same file, same header values at the same offsets, same bin names. It should read plainly so later fixes to the format handling are easier.

Today prjProgram builds a DirectoryInfo from the drive letter and bin path and appends the project file name, which it assembles from "CUTTER", ".", and "PRJ". It reads a block of constants into prjConstantArray and picks header fields out by index: 110, 111, 112, 113 and 117, the last one commented as offset 0x75. Each is fetched with GetValue and cast to Byte. It then walks the bin records, filling a 32-char buffer per bin, turning it into a string and trimming trailing characters before storing it in binNameStringArray. None of this is wrong. It is just noisy.

The need is readability, not a behaviour change. The split file name serves no purpose, so a single literal "CUTTER.PRJ" says the same thing. Because prjConstantArray is a byte array, plain indexing returns a byte directly. That avoids boxing through GetValue and the cast, and the offsets stand out. I keep the indices exactly as they are, including 117, so the field mapping does not move. For the bin-name loop I rename cA, s and deli to binNameChars, binName and padding. These describe what they hold: the raw name characters, the assembled name, and the NUL padding that TrimEnd strips. The char[1] default-initialises to '\0', so TrimEnd keeps removing trailing NULs exactly as before.

I deliberately leave the per-byte round trip alone, where a byte goes through ToString, PrjRecord.bin_name and byte.Parse. It is clumsy, but changing it affects what ends up in PrjRecord.bin_name, and that may be read elsewhere. It probably deserves a separate look. The same goes for the unchecked return values of prjBinReader.Read. Only identifiers local to the method are renamed, so no other file needs edits.

A test should pin the observable contract. Given a known CUTTER.PRJ fixture, prjArrayInfo should hold the same values from offsets 110–113 and 117. binNameStringArray should have one entry per bin, with names free of trailing NULs. A 32-character name with no padding should come through intact.